RotItemY and TeshuRot0 are linked items that should turn about their y axis as the drag item they hang off moves. Today they turn about x instead, so a lever or wheel connected to a drawer or lift tips over rather than swinging. They need to rotate about y through their own travel. The drag tests should cover this, including a vertical lift driving a linked wheel.

Both RotItemY.changeValue and TeshuRot0.changeValue receive a fraction v of the linked drag item's travel. They scale it by totalDis and call transform.Rotate with that angle in the first, x, slot. The comment in RotItemY even says "around x". The value scaling is fine. Only the axis is wrong, so the fix is to move v * totalDis into the y slot in both classes and correct the comment. I'll leave the scaling untouched rather than rework it. Each item still applies its own signed travel, and endValue probably sets totalDis, though that needs a look.

The existing DragsAlongOneAxisClampAndFinishAtTheEnd test only covers a MoveItemX drawer. I'll add a MoveItemY lift beside it and connect a RotItemY lever to the drawer and a TeshuRot0 wheel to the lift, both with endValue 30. The wheel is turnOnNow and the lever is not, which probably covers both start states. Once the drawer finishes, the lever should pose at (0, 30, 0). Then I drag the lift up until its y reaches 1 and check that the wheel also poses at (0, 30, 0). Host.errors should still be empty at the end.